The app reaches its backend through more than one base address. Most pages hardcode a fixed server address, while this page reads a separate App setting. Every page should use one shared, configurable base URL so the server can be moved without editing each page.

Right now this page builds its cart-count request (getCart.aspx with the device id) and its About/Terms request from App.serviceUrl, while the other views hardcode a literal host for getCart, getBooking, getPrdList, getCategory, getCDet, GetDetails, chkProduct and SaveCart. Two sources of truth mean a server move can leave some pages pointing at the old host. I am putting every call on App.pUrl. I am not keeping serviceUrl as an alias, because an alias keeps the split alive. Once nothing reads serviceUrl, I still need to check whether it can be dropped.

The paths here are appended straight after the base ("getCart.aspx?", "AboutUs"/"TC" plus ".aspx?"), so pUrl probably has to end with a slash. The SaveCart call elsewhere keeps a leading slash, which would give a double slash, so I should check the server tolerates it. Error behaviour stays the same: a failed request still ends in the catch, with the badge hidden or the constructor title kept. A test should check that both requests on this page go to the configured base.